In UppdateGridTbl, the local variable names make the method hard to follow. The connection string is called `str`, even though it first holds the destination and then, when sw is 2, the source. The grid column name is called `sstr`. The catch variables are numbered `exception2` to `exception6` for no clear reason. I want the names to say what each value is, so the next person can safely change this method, which copies questions and properties into GridTbl. Behaviour, messages and return values must not change. The comment that explains the connection switch must match the code.

The method starts from sakiConn, which it stores in a local called `str`. It opens that connection and runs a first transaction against the destination. It then picks a source. When sw is 2, it reads the question from motoConn under strMotoID and reassigns `str` to motoConn. For any other sw, it reads from sakiConn under strQuestionID. From that point `str` names the source connection: the question read and each per-row connection3 open against it. A comment already warns readers about this switch. The name `str` gives no hint of it, so that warning is doing work the name should do.

Inside the row loop, each property becomes a candidate column "K" plus its type_id. The local for this is `sstr`. That name looks like a typo of `str`, which is misleading in a method where `str` is the connection string. I want a name that says "item/column name", the same vocabulary as IsKomokuExistGridtbl, so `komokuMei` fits. I'll rename `str` to `strConn`, which follows the `str` prefix already used by strSQL, strID and strSelectID. The name says it is a connection string without fixing whether it is the source or the destination, because it really is both at different times. I considered splitting it into two variables, one for the destination and one for the source. That would change how the sw branch is written, which is more than a naming cleanup. So I'll keep the single reassigned local and keep the comment, with its mention of the variable updated to the new name.

The numbered catch variables, `exception2` to `exception6`, carry no meaning. Each catch does the same thing: show the message, sometimes roll back, and return -1. I'll call every one `exception`. This is legal in C# only if no two of these catch variables sit in enclosing scopes, and no other local of that name is in scope. The two inner catches, around the INSERT and the second command, sit inside the outer try block of the row loop. The outer `exception6` catch is a sibling block of that try, not an enclosing one, so the names do not clash. The two catches near the top belong to separate using blocks. I still need to check the parts of the method I haven't re-read for any other local named `exception`. The compiler will reject a clash, so a build confirms it.

The same goes for `str` and `sstr`. Every use has to move to the new name: the three connection constructors, the motoConn reassignment, and the column-name build and its IsKomokuExistGridtbl call. Any use I miss will fail to compile rather than silently bind to something else. The call still passes sakiConn, not the connection-string local, to IsKomokuExistGridtbl, and that must stay so. The column check is always against the destination GridTbl.

I'm leaving all logic alone. That covers the transaction opened on the source connection, the repeated column-existence checks, and the MessageBox-and-return -1 error paths. Mixing behaviour changes into a rename would make review harder. The comments describing those behaviours stay as they are, apart from the variable name in the connection comment.

A test, if one exists around this method, should pin the behaviour the renames must not disturb. When sw is 2, the question and property values are read from motoConn using strMotoID, while the GridTbl row is written under strQuestionID. For any other sw value, everything comes from sakiConn. The INSERT includes only the K columns that exist in GridTbl. On success the method returns 0, and on a SqlCeException it returns -1 after showing the message. Because this is a pure rename, the same inputs should give the same outputs before and after.